Parsing a relative point from its "x;y" text depends on the machine's regional settings. A value saved under a comma-decimal locale fails or comes back wrong under a dot-decimal locale, and the reverse. Stored points should load the same everywhere, whichever decimal separator they use.

Right now the RelativePoint(string) constructor splits the description into parts. When there are at least two parts, it calls Double.Parse on the first two with the current culture. So "0,5;0,25" parses correctly on a German machine but fails or gives the wrong number on an English one. Since the coordinates are separated by ';', a comma inside a part can only be a decimal separator. I can turn any comma into a dot and parse with CultureInfo.InvariantCulture. That accepts both forms on any machine and avoids guessing among a list of cultures.

Thousands separators are not supported: "1,234.5" would become "1.234.5" and throw. For relative coordinates this is probably acceptable. Description probably still formats with the current culture, which the parser now handles either way, but it still needs a look. Tests should parse "0,5;0,25" and "0.5;0.25" under both a comma-decimal and a dot-decimal current culture and get the same values. A bad number should still throw.